Production buildings do not run their chains the way they should. Within a run, each month produces more than its share of the output, so runs finish too fast. The target of a new run also grows on top of the last one instead of matching the chain's output, so the finished percentage is wrong after the first run. In automatic mode, an unfinished chain is not recognised when production is re-evaluated, so it can be dropped or restarted with fresh inputs bought. A run should spread its output over several months, and each new run should target exactly its chain's outputs.

In the re-evaluation block of the production step, the code clears currentProductionData before looping over goodsToProduce. Inside the loop it compares each candidate with CurrentProductionData. That is probably just the cleared field, so the comparison is against null, and currentProductionFoundAgain can only become true for a null entry. The comment admits this. Later the code takes a snapshot in oldCurrentProductionData, but only after the clear, so it is null too. The result is that the "keep the unfinished chain in the candidates" step adds null, and the "same unfinished chain picked again, so return without buying inputs" check cannot match a real chain.

The unfinished test is also inverted. currentProductionOutput is the run's target and currentProductionAmount is what has been made so far, so a run is unfinished when currentProductionAmount < currentProductionOutput. The code checks the opposite in both places. My fix is to take the snapshot of the previous chain before clearing, compare candidates against that snapshot, and flip both comparisons. I also want a guard on oldCurrentProductionData != null so that the very first run, or a building with nothing selected, never pushes null into currentBestProductions. Moving the snapshot earlier means I delete the later declaration rather than keep two. I considered not clearing the field before the loop, but the rest of the block probably relies on it being null until a choice is made, so a local snapshot is the smaller change.

When a new run starts, the target loop adds every output count onto currentProductionOutput without resetting it first. Any target left from an earlier run stays in the sum, so the second run's target is inflated and GetFinishedPercent reads low. The comment even describes this as deliberate. I reset currentProductionOutput to 0 before the loop and reword the comment. Now the target is the new chain's outputs alone, and the amount reset that follows makes the percentage start from zero.

The monthly slicing has a separate error. For both inputs and outputs, count is already count / factor in integer division, and then partiallyProcessed or partiallyProduced gains the full float quotient count / factor. Its floor is added to count, so the whole part is counted twice and only the fraction carries over. Each month therefore processes and produces about double its share. The accumulator should only receive the remainder, (count % factor) / factor. That way the integer part comes from the division and the fractions add up over months into whole units. Both dictionaries need the same fix so that consumption and production stay in step.

Some edge cases to check. When count is below factor, the integer part is 0 and output comes only from the accumulated fraction, so some months can make nothing until it reaches one. A test that demands at least one unit every month probably relies on the chain's output being at least the factor. Forced production sets the mode to Automatically and then hits the early return, which now works when the old chain is picked again with output still owed. I should confirm that this does not skip an intended purchase of inputs.

A test should force a known chain, for example linen in a weaving building, supply inputs for two runs, and call Produce month by month. It should check that each month's produced amount is between 1 and a quarter of the output rounded up, and that the run ends in a plausible number of months. It should then produce once more and check that CurrentProductionData is still that chain and that currentProductionOutput equals the chain's output alone. The shared setup may need extra market stock so that other trade tests do not depend on whatever was produced before the start.